The valve sizing form breaks in several everyday cases. Choosing a body rating with a "SPECIAL" suffix, such as "600SPECIAL", throws when the end-connection child and the end-connection advice are worked out, and the end-connection rating lookup gets an unusable value. On machines whose regional settings use a comma as the decimal separator, line sizes and design temperatures are read or sent to the database wrongly, so lookups fail or throw. Closing all forms also fails when more than five are open. These cases should behave like the plain ones.

Right now the body rating combo text goes straight into Convert.ToInt16 in two places: the Flanged-ASME RF/RTJ choice, where 900 and above gets "RTJ", and the end-connection advice that checks below 900. The same text also goes into the ENDCONN_LST query through SqlNumber. A rating like "600SPECIAL" is not a number, so the conversions throw and the query gets a bad BODY_RATING. I want one small helper that returns the digits when the text ends in "SPECIAL" and leaves anything else alone, and I'll use it at all three sites. Cutting at IndexOf('S') is enough, because the ratings are plain digits before the suffix, so the first 'S' is where "SPECIAL" starts. The EndsWith check is case-sensitive, which probably matches how the list is filled, but I should confirm that against the data.

The second group of problems comes from culture. LINESIZE_INLET is read with Convert.ToDouble on the cell's ToString(), which uses the current culture. The design temperature is joined into the rating_mst query with the default ToString, so on a comma-decimal machine the SQL gets "130,5" and breaks. The pipe-size lookups for vDefInlet and vDefOutlet pass strings to SqlNumber. I'm not sure what SqlNumber does with a string that came from a numeric column under a comma culture, so I'd rather parse first and then format myself.

For reading, I'll add a TryReadNumber helper that tries the invariant culture first and then the current culture. A value that came from the database as text may be in either form. Trying invariant first keeps "12.5" correct on every machine, and the fallback catches "12,5" when the column was turned into text under a comma culture. The ambiguous case is something like "1,000", which invariant Float style rejects because it does not allow thousands separators. Under a comma culture it would then read as 1.0. Line and pipe sizes are small values, so I accept that. For writing into SQL I'll always use ToString("R", CultureInfo.InvariantCulture), the same format the existing number-formatting helper near the top of the class uses.

On failure, TryParse sets the out value to 0. So vLinesizeInlet becomes 0 instead of the form throwing. For the pipe sizes I skip the query and set the result to null, and the existing null/DBNull checks then leave the fields as they are. That is a deliberate softening: a bad cell should not take the form down.

closeallforms allocates Form[5] and then fills it while walking the open forms. With a sixth form open that overflows. Sizing the array to Application.OpenForms.Count fixes that without changing the logic. I should still look at the loop to make sure it only adds forms from that collection and adds nothing extra, otherwise the count could still be too small.

For tests I want to pin down these cases. "600SPECIAL" gives RF under Flanged-ASME and "1500SPECIAL" gives RTJ. A plain "900" still gives RTJ. The ENDCONN_LST query gets BODY_RATING=600 for "600SPECIAL". A design temperature of 130.5 builds SQL containing "130.5" under a culture such as de-DE. LINESIZE_INLET values "2.5" and "2,5" both read as 2.5 under de-DE, and a non-numeric value reads as 0 without throwing. An unparseable vDefInlet skips the lookup. closeallforms runs cleanly with more than five forms open.